The main scene controller is hard to read in several places. The scene state is set with a bare 0 instead of the named scene value the rest of the code uses. Loop variables over the in-room ghost list are called roomList although each one is a single ghost. A debug string is called erm, two prefab locals are just prefab1 and prefab2, and a lambda parameter has a plural name for one ID. A boolean is written as "Contains ? false : true". Please tidy these up without changing any behaviour, so the ghost and goods logic is easier to follow.

Main keeps a static innerScene that starts at 0 and is set back to 0 during start-up, just after the master data loads. Other code probably compares innerScene against named scene constants. These two bare zeros are the only places the reader has to guess what 0 means, so I'll use SCENE_MAIN in both. First I need to check that SCENE_MAIN is a compile-time constant equal to 0. If it is, the static field initializer and the assignment keep exactly the same value. If it were some other value, this would no longer be a pure cleanup and I'd stop.

The ghost loops over InRoomGhost.inRoomGhostList appear in four places. There is the new-ghost check near the save, the tutoProgress == 999 block that records deadRoomInNewGhostId, and the two checks in loadAndInRoomGhost for newGhost and surpriseFlg. Each one names its iteration variable roomList. That reads as if each element were a list, when it is one InRoomGhost with a ghostObj. I'll rename it to roomGhost everywhere so the four loops read the same. The null guards on ghostObj, the break conditions and the Ghost lookups stay as they are.

In loadAndInRoomGhost the string built from userData.data.debutGhostIds is called erm, which says nothing. debutIdsText says what it holds, and the Debug.Log output stays the same. Further down, the ForEach that copies debut IDs into waitList when it is empty names its lambda parameter debutGhostIds. That shadows the meaning of the list itself and suggests a collection. It becomes debutGhostId, which also matches the foreach at the top of loadAndInRoomGhost.

The call to ghost.loadGhost passes "userData.data.debutGhostIds.Contains(id) ? false : true" as the new-ghost argument. That is just the negation of Contains, so I'll write it with the ! operator. The truth table is the same, and nothing else in that argument list changes.

In the mayoke goods spawn loop, prefab1 is the shared "MayokeGoods" base and prefab2 is the specific goods model chosen by goodsId. Naming them goodsBasePrefab and goodsPrefab makes the parent/child instantiation clear. Nothing else in that loop changes: the random position ranges, the level-based goods range or the break condition involving ofudaId. Other scripts are getting the same kind of tidy-up, such as ghostsx becoming ghosts and hex literals becoming decimals in the exchange UI. Those are separate edits, and nothing in Main depends on those names. All the renamed identifiers here are method locals, so no other file or serialized field can reference them. The only thing I need to confirm outside these methods is SCENE_MAIN.

There is no new behaviour to test, so the goal is proving nothing moved. The project should compile cleanly, with no new warnings about shadowed or unused variables. A check that innerScene reads as SCENE_MAIN (0) after start-up would pin the constant swap. For the negation, I should confirm that loadGhost receives true for an ID not in debutGhostIds and false for one that is. A quick manual pass through ghost arrival, surprise suppression, the tutorial-death new-ghost save and mayoke goods spawning should show the same results as before.